Tank creation and datagram handling in TankManager use names that hide what the values are. The tank ID read from a packet is called `num`. The random bot tank type is `randI`. The flag for "another ID already owns a tank with the same last digit" is `need`. The last stat is called `rotStopForce`, but it is a level that is later turned into a force; one place needs a doc comment to say so. The same confusion reaches the tank setup code and a config lookup helper whose generic result is called `speed`. Names should say what each value is, and behaviour must stay exactly the same.

I want to know exactly what each misnamed value holds before I rename it. In CreateTank, the last parameter `rotStopForce` is passed unchanged to `StartSettings`. It most likely ends up in the tank setup method, which passes it to `Config.tankData.GetRotStopForce`, and that method turns a level into a force. The setup method's doc comment already warns that the value is "a rotation-stop level … not a force". That warning is needed only because the name says the opposite. If I rename the parameter to `rotStopForceLevel` along the whole path, it matches `speedLevel`, `handlingLevel`, `armorLevel` and `accelerationLevel`, and the comment is no longer needed.

The boolean `need` in CreateTank is set when the loop finds an existing key with the same value of `tankID % 10`. In that case the newcomer takes over that tank instead of creating a new one. `hasSharedTank` says exactly that. In the datagram handler, `num` is `cmdData[1]`, which the comment calls the tank ID. It is then used as the dictionary key, in the tens-group comparison with `_playerID`, and as the argument to CreateTank, so `tankID` fits. `randI` is the result of `Random.Range(0, 3)`, which is used both as the prefab index and as the type passed to `StatsManager`, so `randomTankType` fits. `Receiving(byte num)` is a lookup into `_tankMastersDict` by the same ID and gets the same rename. In the config class, `GetValue` reads any stat dictionary, so its local `speed` is misleading and becomes `value`.

I am deliberately doing only a rename. I could also tidy the long `Random.Range` block or the shared-tank loop, but mixing that with a rename makes the change harder to check. The goal is that every line computes the same thing as before. The bot's random stats, the `cmdData.Length > 85` and `cmdData[80] < _tankPrefs.Length` guards, and the decode offset of 4 all keep their current logic. Only identifiers change.

In C#, a parameter name can break callers. Any call that uses named arguments, such as `rotStopForce:` on CreateTank or on the setup method, or `num:` on `Receiving`, would stop compiling. I need to search the project for those before renaming. The `StartSettings` signature on `TankMain` probably uses the same misleading parameter name. It should be renamed the same way so that "level" is used consistently along the whole path, and I need to check that file too. Local renames such as `need`, `randI` and the `speed` in `GetValue` cannot affect anything outside their methods.

I also need to make sure none of the new names clashes with a field or local already in scope. `tankID` is already the CreateTank parameter name, but the handler is a separate method, so there is no shadowing. `value` in `GetValue` is a plain local, not a property setter, so it is fine.

Since nothing should behave differently, tests should confirm that behaviour is unchanged. A datagram with ID 0 still returns early. An unknown ID in the player's tens group still creates a bot with a type from 0 to 2. An unknown ID outside that group, in a long enough packet, still creates an opponent from bytes 80 to 85. A known ID still decodes from offset 4. Creating two IDs with the same last digit still makes both keys point to one tank. Passing a rotation-stop level still produces the same model force as before. The project compiling with no remaining named-argument callers is the other check.